The aggro evaluators disagree on which MobAIComponent their next method accepts. MeleeAttackers and PursueTarget use a global-namespace type, and the others use model.component.MobAIComponent. All of them should take the one component that lives under model.component.ai, so they share a single signature again and compile consistently.

Today MeleeAttackers.next is declared against global::MobAIComponent. The reflective dispatch case for hash 1224901875 casts dynargs[0] to that same type. The evaluators in the model.component.ai.aggro namespace instead use global::model.component.MobAIComponent. The component now belongs under model.component.ai, so every IAggroEvaluator implementation has to name global::model.component.ai.MobAIComponent. If I retarget only some of them, the interface and its implementations stop matching. Callers passing the relocated type would then fail to compile or fail the dynamic cast.

The fix is a plain type-qualification change in two places per class: the next signature and the cast in the dynamic-call switch. Both have to move together, or the reflective path no longer compiles. Behaviour is unchanged. MeleeAttackers still walks ai.allMeleeParticipants by index and returns null once it passes the end. The IAggroEvaluator declaration and any callers probably need the same update, and I still need to check them. A test should call next both directly and through the dynamic dispatch with a model.component.ai.MobAIComponent and confirm the same participant order.